In ModSaveGate, the local holding the already-waiting pending save is named `current2`. The name says nothing about its role and reads like a leftover. Rename it to describe what it holds, so the re-statement guard is easy to follow. Behaviour stays exactly as it is.

The guard copies `_pending` into a local called `current2`. If that local is non-null, names the same save (ordinal comparison), already carries a non-empty Commit, and the incoming pending has an empty Commit, the method logs that it is keeping the existing commit and returns true without overwriting `_pending`. The logic is right; only the name hides its meaning. The value is the Pending already waiting for the player's answer, so I'm calling it `waiting`. That matches the nearby comments, which already talk about the waiting Pending. I'll read `_pending` into a local only once, as today, and not inline it. The condition and the log text stay the same apart from the name.

The same cleanup applies to other numbered or suffixed locals across the mod code, such as `end2`/`end3`, `value2`, `fields_d`, `index1` and `text2`. Each gets a role-based name in its own file. None of this should change behaviour. The existing tests for a blank re-statement keeping the waiting commit and returning true should still pass unchanged, including the case where a different save name is replaced normally.